FishCastProbe no longer compiles against the current fishing and node APIs. The NodeView constructor and SpotAt now take different parameter names, and FishLook's record fields have been renamed and reshaped. The probe still uses the old names, which breaks the build. Update it to the current signatures so the headed probe builds and runs again, without changing what it exercises.

The probe builds a world and places a spot with NodeView.SpotAt, passing named arguments typeIndex and typed. It then constructs a NodeView with typeIndex and nodeRef. In Step it builds a FishLook with fields such as FishPhase, Targeted, SwimMillisPerPathItem, HasBehavior, BehaviorIndex, Behavior, Config and AttractIndex. Those names no longer match the types, so the named arguments fail to compile. SpotAt now takes index and onWater. NodeView takes index and kind. FishLook takes Phase, Nibble, Bite, CycleMs, PhaseMs, Band, Surge, Progress, Need, Tension and TensionMax. Other probes in the same batch are being moved to renamed APIs too, such as RemoteSample, StrikeShape.Pool and Threat.

The mapping is straightforward for most fields. Phase still takes the caller's phase byte, Bite still takes bite, and the 1200 moves to CycleMs. The old behaviour and attract values of 3 have no clear counterpart, so I'm setting Progress, Need, Tension and TensionMax to 0, with Surge false and Nibble false. I'm keeping named arguments instead of positional ones so any future reshuffle fails loudly. The phase == 0 null path and the castSeconds anchor logic stay as they are. I should check that the headed test's Build output and the expectations about look state still hold with zeroed tension fields.